Different write-result types describe a successful configuration write with different values of the shared configuration-file status: one uses "Written", another "Success", and the consent case is "PermissionRequired". Callers cannot compare outcomes across writers. All writers should report success and pending consent with one shared set of status values.

Right now `AppcWriteResult` builds both `Written` and `AlreadyCurrent` with `ConfigurationFileStatus.Written`, and `Success` checks for that value. `PluginSetupWriteResult` does the same job with `ConfigurationFileStatus.Success`, and uses `PermissionRequired` for consent. The shared enum is being reduced to one success member, `Created`, and one consent member, `AwaitingConsent`, so every factory and `Success` check has to move to those names. I keep the meaning the same and rename only. `AlreadyCurrent` still counts as success, and `Wrote` still depends on `Content` being non-null, so "nothing to write" stays separate from "wrote a file". `Failed` is unchanged.

The enum definition and any other code that switches on the old members probably change in the same pass. I still need to search for remaining uses, including serialized or logged status strings. Tests should check three things for `AppcWriteResult`. `Written` gives Success true and Wrote true. `AlreadyCurrent` gives Success true and Wrote false. `Failed` gives Success false and keeps its message.